The condensation helpers in the FensaLix namespace are cluttered with boilerplate. Nearly every one-line formula, among them Pve, Pvi, fRsi, fRsi_min, Dv, Sd, Psat_i_lim, Gvap and Tn, declares a local `risultato` set to zero, overwrites it with the real expression, and then returns it. The surface-resistance routine also casts plain literals to double for no reason. This noise makes the physics harder to read and review. I want these helpers to read as simply as their formulas, with the existing explanatory comments kept and every numeric result, signature and behaviour left exactly as it is now.

Almost every small static helper here follows the same pattern. It declares `double risultato = 0`, assigns it once from a single expression, and returns it. Pve returns fe times psat_e. Pvi returns pe plus Dp. fRsi and fRsi_min return a normalised temperature factor (fsi or fsi_min minus fe, over fi minus fe). Dv is vi minus ve, Sd is mi times d, and Psat_i_lim is pi over 0.8. Gvap is D_aria times (Pi minus Pe) over (mi times s), and Tn is Te plus (Rn over Rt) times (Ti minus Te). The zero initialisation is never read, so the temporary adds nothing. It just puts three lines where one would do.

The fix is to return each expression directly. Because every expression keeps its operands and its parenthesisation, evaluation order and floating-point results stay the same. That includes the division-by-zero cases the comments already mention. fe equal to fi still produces infinity or NaN. A zero mi·s in Gvap still divides by zero. I am not adding guards. That would change behaviour, and it is not what this cleanup is for. The comments that explain units and edge cases (fe as a 0–1 fraction, the 80 % humidity meaning of dividing by 0.8, Tn's endpoints) stay directly above the return so the reasoning is kept.

In the surface-resistance routine that takes `strat` and `tipo`, the literals 0.04, 0.13 and 0.25 are written as `(double)0.04` and so on. In C# an unsuffixed decimal literal is already a double, so the casts are redundant, and dropping them leaves the values bit-identical. I keep the switch structure as it is. Type 1 gives 0.13, type 2 gives 0.25, and the default also gives 0.25. I do leave `risultato` in place in that method, because it accumulates: it first takes `Energy_UniEnIso6946.Rtot(strat)` and then has the surface resistances added. Collapsing it into a single return would tangle the lines that follow, and the gain would be small.

I considered going further, for example turning these into expression-bodied members. That would touch every signature line and mix a style change into a cleanup whose goal is readability without risk. Plain `return` statements are the smallest edit that removes the dead initialisation and keeps the XML doc comments lined up with their methods. The project's language version also probably doesn't matter for plain returns, whereas it could matter for other syntax.

Nothing outside these bodies should need to change, since the public signatures, names and return types stay the same. Callers elsewhere in the project should be unaffected. It is still worth a quick search for other helpers in neighbouring files that use the same `risultato` pattern, because they might be worth tidying the same way, but that is optional.

A test should pin down that the values stay unchanged. It should check a few known inputs for each helper: Psat_i_lim(1500) gives 1875, as the comment states. Tn with Rn equal to Rt gives Ti, and with Rn equal to 0 gives Te. Pve, Pvi, Dv and Sd should match their products, sums and differences. fRsi and fRsi_min should give a non-finite result when fe equals fi. Gvap should give the expected D_aria scaling. For the surface-resistance routine, types 1, 2 and an unknown type should each give Rtot plus 0.04 plus the matching 0.13 or 0.25.